Level scripts can add an enemy to the enemy party but cannot bring one in with an animation after a short wait. They also cannot place a room that sits apart from the rooms already built, for example a boss arena floating over the map. Upcoming boss levels need both, so they can stage entrances and arenas without hand-written setup in each level.

Right now the level-building class only offers a coroutine that adds a unit to _enemyParty and ends at once. Showing the unit, timing it and playing an intro animation is left to each caller. For the enemy reveal I will keep the same coroutine style. It waits the given number of frames through Tick.WaitForFrames, then yields unit.Show, then plays the animation in unit.CurrentDirection, so the unit does not turn around. A delay of zero should simply reveal it at once.

For the detached room I want to avoid the normal room-linking path, because that path would try to attach the room to its neighbours. Instead I load the handle and instantiate LoadedPrefab under graph.Grid.transform. I name the object after handle.Id so later lookups by name still work, set its position to the offset, then call graph.AddRoom and graph.Reveal. The tilemap-drop feedback plays only when the caller asks for it and TacticMapRoom.InstantReveal is off. A test should check each of these: the parent, the name, the position, that the room is added and revealed, and that the drop is skipped under instant reveal.